In the exported Excel sheet, the number formats on the totals row bleed from one column to the next. A format meant for one column shows up on later total cells. Each total cell should get only the format that fits its own column.

Right now ExcelExporter2 holds a single Style field that is shared across calls. When the totals row is written, every column that TotalData contains goes through ConvertData with that same style. For F formats, ConvertData changes the style, and then SetStyle applies it to the cell. The field's own comment says this is what happens: a format set for one column carries over to later cells. So a column with no F format, or with a different one, picks up whatever the previous column left behind.

I plan to create a new style from fbook.CreateStyle() for each total cell and pass that to both ConvertData and SetStyle. After that the shared field is no longer needed and can go. I'd rather not try to reset the shared style between columns, because I can't be sure which properties ConvertData touches. A test should export totals for an F-format column followed by a plain column and check that the plain total cell keeps the default format. It is also worth checking whether other places still use the removed field.